Players can now claim achievement rewards straight from the achievement rows of their own profile. Today the achievement badge is refreshed only when an achievement is reached. It is not refreshed when a reward is claimed, so it can keep signalling rewards that have already been collected. The badge should update after a claim too.

Right now this class subscribes CheckAndDisplayAchievementBadge only to achievementManager.OnAchieved, and it unsubscribes that same handler in its teardown. The profile's achievement rows are getting a reward button. When it is clicked it calls achievementManager.GetAchievementReward, and when the answer comes back the row is set up again. That changes RewardedScore, and the badge probably depends on RewardedScore versus AchievedScore. Nothing here re-checks the badge after a claim, so it goes stale. The simplest fix is to hook the same handler onto achievementManager.OnGetReward, next to OnAchieved. The alternative is having each row reach back into this class, and that would couple UI pieces that are independent today.

The unsubscribe has to mirror the subscribe in the teardown block, or the handler outlives this object. I still need to check that OnGetReward's delegate signature matches the handler, and whether the event fires even when the claim fails. A test should claim the last pending reward and assert that the badge hides.